Menu items whose Tag holds a permission code are only hidden when the operator lacks that permission, but they stay enabled. Code that checks Enabled, or that shows the item again, can still fire the action. Items the operator isn't permitted to use should be both hidden and unusable.

Today SetPermit walks a ToolStripItemCollection and recurses into drop-downs. For each item with a non-empty string Tag, it sets Visible to whether the permit dictionary contains that tag. Items without a tag are left alone. A denied item is hidden but still Enabled. Other code may reuse the item, for example through a shortcut key, a PerformClick, or a check of Enabled. Some of that code may also make the item visible again on its own. In those cases the action is still reachable. I want Enabled to follow the same permission result as Visible, so I assign both from the single ContainsKey call. That keeps the two values from drifting apart. Items with no tag keep their current state.

Related code builds its permit dictionary differently. GetHotelRoomStatusPermit seeds it from HsHotelEnvironment.Permit instead of starting empty, and the room-status dictionaries gain extra keys. Those keys probably line up with menu tags that this method now gates. A test should pass a nested menu with tagged items, some permitted and some not. It should assert that Visible and Enabled are both true for the permitted items and both false for the denied ones, at every level of the drop-downs. Untagged items should keep their prior state.